The test helper that builds the sample warehouse-in INSERT statement is hard to read. Its local has an unclear numbered name, and the string concatenation is wrapped in an explicit object array. The production code around it is getting clearer, descriptive names, so the test helper should read the same way. The SQL text it produces must not change at all.

Insert(partId, qty) builds a ProductInEntity with fixed values: createUser "E001", warehouse_id 2, wo "WO-1", wo_id 7, and part_no set to "P" plus the id. It then joins a T_MES_WAREHOUSE_IN_WO INSERT string from the entity's fields, passing the pieces to string.Concat as a hand-built new object[] { ... }. The local is called entity3, which says nothing about what it holds. In the other file, the upload handler's str, str2 and str3 are becoming workOrder, partNo and warehouseCode, so I want this helper to follow the same style.

I am renaming the local to entity and passing the pieces straight to string.Concat. Because the arguments mix strings and numbers, the compiler still picks the params object[] overload. That means the same array gets built implicitly and the output stays identical, including the "\r\n" and the quoting around each value. I am keeping the field order and the fields used exactly as they are, because any edit there would change the expected SQL that tests compare against.

The existing tests that use Insert should pass unchanged. A quick check that Insert("X", 1) still returns the same text as before would catch any change in separators or field order.